The receivables list in the wholesale UI has a "状态" (status) column that shows the raw state flag stored on each receivable instead of a readable state name. Users who match receipts against receivables cannot tell at a glance what state an item is in. They have to know what the internal codes mean. The column should show the human-readable name of the state, the same way other columns already show names for customer and business bill type. The underlying flag should stay available for logic that depends on it.

The receivable model in GARTEDOR.MOD already carries a mix of raw keys and display companions. CustomerId sits beside CustomerNameOfC and CustomerNoOfC, and BizBillTypeFlag beside BizBillTypeNameOfB. StateFlag has no such companion, so the grid column headed "状态" binds straight to StateFlag and shows the code. The fix is to give the model a StateNameOfPs string in the same pattern and point the grid column at it. Changing what StateFlag holds would break anything that compares against the code, so a companion property is the better route. Formatting the code inside the UI would also work, but I'd rather follow the join-derived naming convention the model already uses.

The new property has to behave like its siblings. It is a private backing field, and the setter trims the value and passes null through unchanged. It raises OnChange only when the value really differs, using object.Equals. I'm adding FldStateNameOfPs to the EventFlag enum, placed alphabetically between FldStateFlag and FldStoBillId. That shifts the integer values of the entries after it. Anything that persists or compares these values as ints, rather than by name, probably needs a look. The copy routine that takes fields from src also has to copy stateNameOfPs, or cloned and edited objects would lose the name.

Something still has to fill the value. The query or mapping layer that loads receivables probably needs to join the state table and fill StateNameOfPs. That lives in other files I'll check and update. The grid binding changes from "StateFlag" to "StateNameOfPs" while keeping the "状态" header.

For tests:
- Setting StateNameOfPs with surrounding whitespace stores the trimmed value and fires Changed with FldStateNameOfPs.
- Setting the same value again does not fire.
- Null is accepted.
- Copying from another instance carries the name across.
- A loaded receivable has a non-empty state name whenever its state flag matches a known state.